Two gaps in the asset store's behaviour need closing and pinning down with tests. First, when find-or-create matches an existing asset, the found asset takes the incoming content under its own id, but nothing guarantees that it keeps its original owner and creation time. A later export run by a different user, or by no user, must not change who owns the asset or when it was created. Second, looking up an attachment whose index entry names a marker the asset no longer holds should report "not found" (index -1) instead of failing.

Today the store test sets a signed-in user on the `IHttpContextAccessor` only for the initial `repo.Create`, then clears it. The find-or-create section runs both `FindOrCreate` calls with no user. It checks that the first call creates, that the second resolves to "c", and that the name metadata becomes "second export". So owner and `created` on the found asset are never checked. The sub-document section only covers lookups that succeed. In the core lookup, `result.SubDocIdx` is computed as `result.AttachmentHolder.attachments.FindIndex(...)` with no null check. When the attachment entry points at a marker id that no longer exists, the holder probably resolves to null and the lookup throws instead of returning -1.

The core fix for the lookup is to null-propagate the holder and fall back to -1, with the comment widened to say so. The other concern, that the found asset keeps its owner and creation time, is mainly a test here. Whatever merge step copies incoming content onto the found asset still needs a look to confirm it keeps `owner` and `created` rather than overwriting them.

For the owner check I keep the `DefaultHttpContext` with the "sid" claim in a local, `user`. I can then put it back only around the first `FindOrCreate`, so asset "c" is created as "user-1". Right after that I clear the context again and read `created` from `repo.Get("c")`. The second `FindOrCreate` runs with no user on purpose. If the merge took the owner from the current context, or stamped a fresh creation time, the owner would change and the test would catch it. I assert name, owner and created together as one tuple, so a failure shows all three at once. The comment above the section is extended to state the new expectation.

For the stale lookup I need an attachment index entry that disagrees with the asset. Removing the marker through a normal batch would probably also rewrite the index, so I would never reach the stale state. Instead I open the attachment view's raw database via `repo.Cbl.DB.GetView("attachment").DB.RawDB` and load the "att-marker" document as mutable. I set its "marker:id" to "gone", save it, and then assert that `FindSubDocumentAsync(SubDocType.Attachment, "att-marker")` yields `SubDocIdx` -1. I do this after the existing successful lookup of "att-marker", so the happy path is still covered first. The content lookups that follow use "att-asset", so the edited entry does not affect them.

Other changes travel with this one. `InBatchAsync` should await the batch, so compaction stays suspended until the batch completes rather than until the task is returned. The alias cache gets a test that an add outside a batch survives a later rollback. The search tests gain an OR case where an asset with several relations appears once. These are covered by their own tests, and I leave them out of this file.